The menu dialog tests do not cover the options panels. The audio and gameplay options panels are meant to save every change to the game settings file and to pass it on to the running managers: volume to the audio manager and the listener, the weather toggle to the weather manager, and disaster probability to the disaster manager. If that wiring breaks, settings would seem to apply but not survive a restart, or would be saved without taking effect. I want a test that changes a few controls on both panels and checks both the managers and the saved settings.

The test class already has helpers such as InactivePanel, Build and Manager<T> for building UI hierarchies and getting managers. It also restores global state in finally blocks, as the asset state settings test does with PackageManager.assetStateSettingsFile. Nothing exercises OptionsAudioPanel or OptionsGameplayPanel, and those panels read serialized fields such as m_MainSlider, m_MainPercentage, m_EnableWeatherCheckBox and m_RandomDisastersProbabilitySlider. In the real game the scene fills those fields in. In a test nobody does, so I have to fill them myself before the panel activates.

I'll add a small Serialized helper that finds the field by name through reflection, covering instance, public and non-public, and sets it to the child that Find returns on the script's UIComponent. I considered making the fields settable or giving the panels an injection hook. That would change production code just for a test, and the fields are meant to be scene-bound anyway, so reflection copies what the scene does. The order matters: I build the panel inactive, add the component, attach children and assign fields, and only then call SetActive(true). That way the panel's own setup code sees its fields populated. For audio I loop over the seven slider names (Main, Music, Ambient, Broadcast, Effect, UI, Chirper) and build each slider and percentage label. For gameplay I build every named child the panel probably looks up by name, such as Languages, AutoSaveInterval and the notification panels, even though I only wire four fields.

To check persistence I'll add SettingsText. It reads the game settings file, Settings.gameSettingsFile plus ".cgs" under DataLocation.localApplicationData, and lets me assert that the expected key=value text is present. Checking the file, and not only the in-memory SavedFloat, is the point, because the task is about surviving a restart. It does assume the save is written straight away when the value changes. If saving is deferred, these assertions will fail and show that.

The assertions are as follows. Setting MainSlider to 0.25 should set audio.MasterVolume and AudioListener.volume to 0.25, and the file should contain Settings.mainAudioVolume + "=0.25". For weather I flip the checkbox and do not force a fixed value, because the current state is unknown and a set to the same value may not fire a change event. Then I expect weather.m_enableWeather to match the box, and the file to contain Settings.enableWeather + "=" + the box state. For disasters I first check the Disasters box so the probability applies, then set Probability to 0.75 and expect disasters.m_randomDisastersProbability to be 0.75.

The float comparisons rely on exact values like 0.25 and 0.75. Those are exactly representable, but a slider step or clamp could round them. If so, I'll need to check the slider's step settings. Also, the bool is written with C#'s default formatting, so the expected string has to be built the same way and not hardcoded as lowercase.

This writes to the real settings file, so the finally block puts the original values back through the panels' own properties: mainAudioVolume, enableWeather, randomDisastersEnabled and randomDisastersProbability. I capture those values before the try. Going through the properties means the restore also reaches the managers and the file. No production code needs to change; the test only adds helpers and a single Fact.